When a document's security information is read back, the loader accepts whatever object graph the security file contains and only afterwards checks whether the result is security information. A file holding some other type is still turned into objects and then quietly produces nothing useful. Reading should accept only the security information type that saving writes, and reject anything else with a serialization error. Normally saved security information must still read back unchanged.

Today GetSecurityInformation builds a BinaryFormatter with a StreamingContext that carries the current version. It deserializes the stream and casts the result with "as SecurityInfo". The type check therefore runs only after the formatter has resolved and built every object the stream names. If the file holds something else, such as an ArrayList, those objects are still created, and the cast just gives null. I want the formatter to refuse other types while it resolves them, before any object is built.

The hook for that is the formatter's Binder. I'll add a small private sealed SerializationBinder whose BindToType returns typeof(SecurityInfo) when the incoming type name equals SecurityInfo's FullName, and throws SerializationException for any other name. Checking the result after deserialization, which the existing cast already does, comes too late. I compare only the full type name and ignore the assembly name, so files written by other builds of the assembly still load. One edge case needs care. If SecurityInfo serializes fields of other non-primitive types, the binder would reject those too. SecurityInfo probably holds only simple fields, but the round-trip test has to prove it. I also need to check that the error handling around the deserialize call lets SerializationException reach the caller rather than swallowing it.

The test writes an empty configurations list and makes a FileFinder for a model file. It saves a SecurityInfo with Is3koLocked and a password, and checks that the password reads back with Version 8.0. It then overwrites the security information file with a serialized ArrayList and asserts that loading throws SerializationException.